Store goods come from the server with extra properties under "data", such as attack or hp, but the parsed store item keeps none of them. The item detail view needs every one of those properties, each with its name and value.

When "data" is present and not null, the constructor loops up to additioinProp.Count. That list starts empty, so the loop never runs and nothing from "data" is kept. The loop body is also wrong even if it did run. It treats "data" like an array, reading data.Get(index) as a string and using that string as a key. It also assigns to additioinProp[index], which would go out of range on an empty list.

The loop should be bounded by the object's own properties, not by the list. I'll take the key names from data.GetKeys() and append one KeyValuePair per key, with the key as name and data.Get(key).GetInt() as value. This reads each value by name, as the other fields on value are read. A "data" object with no properties should leave the list empty. Values are read as ints, and non-integer values are probably not expected. A test should parse a good with "data" of attack 12 and hp 40, then check that GetAdditonProp() yields "attack:12" and "hp:40" in that order.